In a tab's list, cutting or deleting several selected items at once (Edit > Cut, Edit > Delete) does not reliably remove exactly the selection. Items can be left behind or the wrong ones taken. Selecting all and cutting should empty the list, and deleting a block in the middle should leave only the unselected items, renumbered.

Both removal paths take the first selected entry on every pass and count on the selection shrinking as they go. The first path reads the count once and calls Items.Remove(SelectedItems[0]) that many times. The second loops while SelectedIndices.Count>0 with RemoveAt(SelectedIndices[0]). Each forward removal shifts every later index, so the selection has to stay correct after each one. Probably it does not always do so in a multi-select ListBox. Removing by value has a second flaw: it drops the first equal item, which could be an unselected duplicate. The cure is to walk the selected indices from the last one down to the first and use RemoveAt. Removing a higher index never moves a lower one, so each SelectedIndices[i] still read is still right, and there is no match by value.

The first path keeps its pre-read count and only counts down. The second takes the count at the start of its loop. The renumbering and numbering checks after each loop stay as they are. A test should check that Select All then Cut empties the list. It should also check that deleting indices 1 to 3 of five items leaves only the first and last, renumbered 1 and 2.